When the editor has unsaved ticked services and the store file can't be written, answering Yes to the "save changes?" prompt before a refresh goes on with the refresh anyway. The failed save is reported, but then the refresh throws away the user's unsaved ticks. A failed save should stop the refresh so the user's changes stay on screen.

Right now `ensureSaved` asks Yes/No/Cancel when `hasChanged()` is true. On Yes it calls `saveChanges()` and leaves `result` as true whatever happens. The comment says this on purpose: `saveChanges` shows its own error through `AppRun.ShowErrorMessage`. The catch in `saveChanges` swallows the exception, so the caller can't tell a failed save from a good one. After a failed save the caller refreshes and loses the ticks. I'll make `saveChanges` return a bool: true after `resetState`/`refreshLists`, false in the catch. Then Yes assigns `result = saveChanges()`. The comment needs updating too. The other callers of `saveChanges` still need a look; they can probably ignore the return value.

The test adds to the unwritable-store case. It restores the sample, dismisses the EPG prompt, opens the block view and ticks `lstMceServices` item 3. Then it swaps the store file for a directory so the write fails. It answers Yes on `btnRefresh` and expects two dialogs, the prompt and the error. Item 3 must still be checked afterwards.